The fonts service in the business layer no longer builds against the current shared Common and DAL libraries. It still uses names that those libraries have dropped or renamed: a running status for file-store containers, a "new" entity state, and casts through the base entity interface. It also imports namespaces it no longer needs. The font service should compile again and behave as before: store uploaded fonts on a usable Fonts container, and record font-family links for directory entries, message items, display templates, templates, playlist elements and urgent-message configs as inserts.

Right now FontsServices fails to build because it relies on names the shared libraries no longer offer. When a font is stored, it asks _fileStoreManager for the Fonts container instances. It keeps only those whose Status equals FileStoreContainerStatus.Running, then tries each one in turn, remembering the last exception. In the code that refreshes font usage, it walks the directory entries and casts each one with "as IBaseEntity". It reads a DescriptionEn property by reflection and then adds link rows to _context. These are DirectoryEntriesFontFamilies, MessageItemFontFamilies, PlayerDisplayTemplatesFontFamilies, TemplatesFontFamilies, PlaylistElementsFontFamilies and PlayerUrgentMessageConfigsFontFamilies. Each row is marked with Calvora.Common.EntityState.New.

The cause is drift between this layer and the types it uses. The usable container status is probably now called Available. Calvora.Common.EntityState probably names the insert state Added. The directory entries are typed so that the concrete BaseEntity is the right cast target. Other business-layer files are being brought in line in the same way, with new aliases, a different EvvavioBaseServices namespace and the ReferenceClip clip type. So this file is one piece of a wider alignment.

I will change the consumer, not the shared types. I could add a Running member or a New alias back to the enums. But that would leave two names for one meaning in code that other projects use too, and the rest of this work already moves callers onto the current names. The EntityState references here are already fully qualified as Calvora.Common.EntityState, so I only need to swap the member names. I don't need a using alias like the one the playlist services file has. I will also drop the Calvora.DAL.Common and BusinessLayer.Tools usings. Nothing in this file should still need them, and stale usings for namespaces that may no longer exist would break the build by themselves.

Edge cases. Swapping the cast from IBaseEntity to BaseEntity only works if every directory entry is a BaseEntity. If one is not, entryModel becomes null and the GetType call throws. That was already the case with the old cast, but the new one is narrower, so I should confirm what the directory query returns. entryModel.Id is then used as DirectoryEntryId, so BaseEntity must expose Id; that needs a quick check. On the storage side, if no container reports Available, the loop does not run, storedFile stays null and lastException stays null. That is the same outcome the old filter gave when nothing was Running. The fallback path that follows still needs a look.

Beyond this file, I still need to confirm a few things. Available must be the status the file-store manager sets on containers that can take writes. It must not be an earlier lifecycle state, or fonts could go to a container that is not ready. Likewise, Added must be the state the save pipeline turns into an insert for these link entities. If EntityState has an unrelated value that happens to be called Added, the links would be saved wrongly without any error. The removed usings should also be checked for any extension methods this file still calls.

A test should cover both sides. For storage, offer a mix of containers with different statuses and check that only Available ones are tried. For the usage refresh, build a directory entry, message item and template that reference a font family. After the refresh, each matching link table should hold one inserted row with the right parent id and FontFamilyId. The test should also show that DescriptionEn is still read through the BaseEntity cast.